The locking around the sync queue is hard to read and easy to get wrong. Every place that takes the queue's monitor spells out the enter/try/finally/exit sequence by hand, with a lockTaken flag and a local copy of the lock object. The locking should read as plain scoped blocks with the same behaviour, so the wait/pulse handoff between the change handler and the sync loop is obvious at a glance.

Right now ChangeHandler and the sync loop each lock `_queue` by hand: they set a `lockTaken` flag, copy the queue into a local `l`, call `Monitor.Enter(l = _queue, ref lockTaken)` inside a try, and release in a finally guarded by the flag. `SyncQueue` repeats the same pattern in `Add`, `Top`, `RemoveEquals` and `RemoveWithPath`. A C# `lock` statement expands to essentially this same sequence, so the hand-written form adds noise and no protection. The local copy is also misleading. Wherever that local is assigned from a field, the lock statement evaluates the expression once before entering, so nothing is lost by dropping it.

I'll swap each of these for `lock (_queue)` or `lock (this)`. `Monitor.Wait` and `Monitor.Pulse` stay inside the locked block, which is required because both throw unless the monitor is held. Inside the block the Count==0 check before waiting is kept, so a change queued while the loop drains is still taken without waiting. The monitor is re-entrant. That matters because `Add` locks `this` again while the handler already holds `_queue`, and that nesting still works. Once `SyncQueue` no longer calls Monitor directly, its `System.Threading` using can go. A test should check that an event queued while the loop is busy gets processed, and that a pulse wakes a waiting loop.